On the registration form, the registration button does not update when the user types into the Email field, so filling in every required field leaves it in the wrong state until another field changes. Closing the form also fails to mark the application as exiting. Both should work so registration and closing behave as users expect.

Campi_TextChanged enables the registration path only when txtCompany, txtIndirizzo, txtCitta, txtCountry, txtPiva, txtEmail, txtFax and txtTelefono are all non-empty. Its Handles clause lists txtFax.TextChanged twice and never lists txtEmail.TextChanged. So an edit to Email alone never re-runs the check. The duplicate was most likely meant to be txtEmail. I will replace the second txtFax with txtEmail rather than add another handler, so one routine keeps owning the rule. Form_Closing sets APP_USCITA = True but has no Handles clause, so it probably never runs. I will wire it with Handles Me.FormClosing. I still need to check that nothing else attaches it with AddHandler, because that would make it run twice. Running twice is harmless here, since it only sets a flag.

The test should clear Email, force btnRegistrazione.Enabled to False, then set Email and assert the button is enabled again. It should also reset APP_USCITA to False before the registration and demo buttons close the form, then assert the flag is True after the form is disposed.